When an alignment offset is applied to a region of interest, the aligned ROI paths are rebuilt as one closed polygon. ROIs made of curves, ellipses or several figures come out distorted. The aligned shapes should keep the original ROI's geometry, only moved.

The code takes the transformed points from GPROI and computes the bounding box. It keeps two paths: _alignGPROI in image coordinates, and _originAlignGPROI shifted relative to _alignROI's origin. Both are built by creating an empty GraphicsPath and calling AddPolygon with the points. AddPolygon treats every point as a straight-line vertex of a single closed figure. That works for rectangles and plain polygons. For an ellipse or rounded shape, though, the Bezier control points become corners. Paths with several subpaths also get merged into one polygon. That is the distortion.

The fix is to construct each path from the point array together with GPROI.PathTypes. This keeps the original point-type bytes, so curves, figure starts and close markers carry over. Both arrays have GPROI.PointCount entries, so the counts match. A test should align an elliptical ROI and a two-figure ROI. It should check that the result has the same PathTypes as the source and bounds offset by the alignment.